On the PMPlan admin page, a user without the PMPlan right gets a redirect script written to the response, but the rest of the page still renders after it. Also, if a single data-collection item has a SAMPLESIZE that isn't a number, the measurement grid quietly stops being built. It is left with missing columns and no message. Unauthorized users should get only the redirect. The grid should still build with columns from the valid items.

When the rights check fails, the page writes a window.open script and returns from the handler. Returning does not stop the ASP.NET pipeline, so the rest of the page lifecycle still runs and renders below the script. Ending the response right after writing the script stops that. The sibling admin pages behave the same way and get the same fix.

Right now the column count comes from a loop that calls Convert.ToInt32 on each SAMPLESIZE where DCFLAG is "T". A non-numeric value throws FormatException. The surrounding catch swallows that exception and rethrows everything else, so the grid build quietly ends partway. One bad row therefore breaks the whole grid. I considered catching the exception per row. I prefer int.TryParse: a row that fails to parse adds no column, the other rows still set the maximum, and the loop no longer uses exceptions for control flow.

I'll keep the FormatException catch, because other code in that try block may still throw it, and I'll update its comment. The new comment says the bad row shows the error and the save refuses it. That depends on row-binding and save code elsewhere, which still needs a check to confirm it. Edge cases: if every item is non-numeric, there are zero measurement columns. An empty SAMPLESIZE string also fails to parse. A test should use sizes 2, "abc" and 5 and expect five columns with the grid still bound.